The deck test scene has only one hand display, the one on the deck screen. In the game, the hand select popup shows the hands on a display of its own, with the same cards. The host scene does not model this, so the deck job test cannot tell whether the deck's own hand still takes taps after the popup has been used. I want the host scene to match the game, and I want the deck job test to prove that a tap on the deck's commander card still opens the commander info popup once the hand select popup has closed.

Today HostScenes builds one HandDisplayHandler and fills in currentGeneral, currentHeroUnit, currentSpecialUnit and the eight currentPlayerHand cards. The HandSelectPopupHandler has no handDisplay of its own, so anything it does to a hand display probably falls on that single one, or on nothing. I will build a second HandDisplayHandler, parent it under the HandSelectPopupHandler found in screens[1], set it as the popup's handDisplay field, and give it the same card slots. I considered pointing the popup at the existing deck display instead. That would hide the very case that matters: the popup touching its own display while the deck's display is left alone. Because both displays now hold a CommanderCardHandler, the test script needs a path prefix to say which one it means, and "handDisplay/CommanderCardHandler" should resolve to the deck's copy. How the tap command resolves prefixed paths is something I still need to check.

In DeckJobTests the script gains a second round: it opens the select-hand popup again, confirms with OnSelectClicked, then taps handDisplay/CommanderCardHandler.OnClick and checks that CommanderInfoPopupHandler is showing. The test then asserts that the log contains that show line. This pins down that the deck hand still responds after the popup closes. The existing checks stay as they are: no exceptions, the skin index event, the hands contents, bannedMap and activeDeckIndex.